The account job tests stop short of much of what a signed-in player does. The normal-map entry test never confirms that play is handed over to the scene changer with the right target scene. Skills, friends, quests, achievements, the postbox, coupons, daily login, renaming, app review and the account list have no end-to-end coverage against the sandbox server. Some of these flows also go wrong on the client: confirmed mail stays in the postbox, and mail rewards are not applied reliably. These flows should be exercised step by step, including the refusals a player can run into, so regressions show up early.

Today the fixture's constructor signs in, loads character data and keeps the user and current character, and nothing more. The normal-map test calls TryToEnterMap and then checks only the battle context. It never checks where the client is sending the player. The client code for entering a map probably looks up the stage screen as a resource ("ui/UI_Stage_Normal") and uses the money-info screen as a scene singleton. Achievement updates probably use the achievement-completed screen the same way. The build has none of their prefabs, so in the sandbox that path either fails or never reaches the scene changer.

Rather than stub each screen by hand, I'll write one small generic helper. It adds the screen component to a fresh GameObject and walks the component's public instance fields. Every field that is still null gets a child GameObject named after the field. The field is then set to that GameObject, its Transform, or a newly added component of the field's type. Abstract component types are skipped, because AddComponent can't create them. Fields already set are left alone. A screen that the scene holds as a singleton gets InitSingleton through SendMessage, with DontRequireReceiver so a screen without that method doesn't break the test. A screen used as a prefab is deactivated and registered with UnityEngine.Resources under its path instead. The constructor sets up the achievement-completed screen for every test. The map test sets up the stage screen and the money info, then finds the last EnterToField and asserts its target_scene is "map_1001". It goes no further, because the scene changer's own art is missing too.

The new tests each walk one area against the sandbox server. Skills: three points come from the account through enter_lobby. Learning two levels of 101 leaves one point, and asking for two levels of 102 is refused with "not enough skill point". A cash reset costs 20 and returns the points. The reset item (9602) is used up by one. Saving and reloading the selection gives back 110, 101, 102 and leader guardian 777. Friends cover recommendation, invitation in both directions with accept and reject, and once-a-day energy. They also cover helper cool-down with its cash reset, friend battle context, deletion, and a dormant friend's one-time reward. Quests cover the readied key quest, a refused sub-completion before start, and main completion with gold, exp and potions. Achievements cover the counting string moving to sequence 2 after its reward. Mail covers daily login, confirming a message, a coupon whose cash comes by mail, user config, rename, app review and the other-account list.

These tests will expose client bugs that must be fixed alongside. After confirming a message, the client has to remove it from its postbox, or the unread count never drops. The attachment handlers cast boxed values straight to double. That probably throws when the sandbox sends integral numbers, so they should go through Convert.ToDouble. The quest-ready handler calls Update. It probably only touches quests already known, so the first key quest would never appear; I'll switch it to Parse. Guardian summon type 1 and grow type 2 should use up the consumed item rather than treat the uid as a guardian. The chat reconnect test also needs its request count narrowed to this account, since bot clients now sign in too. The server side probably needs the new requests and refusal texts; that still needs a look.

Edge cases worth pinning are the refusals. They are "not enough skill point", "no invitation", "already sent", "friend cool time", "no reward", "not completed", "not performing", "no message", "invalid coupon", "duplicated name" and "already reviewed". A refused learn must leave the skill level unchanged.

The tests should pin exact balances: points, cash deltas of 20, 10, 50 and 15, gold deltas of 100, 200 and 300, and item counts dropping by one. They should also check that state set on the server reads back through the client.